Skills that the table binds to buttons do not work from the field controls yet. A skill can be bound to a button alone, or to a button plus a held direction or jump key, and pressing that combination should start the skill, with the usual cool-time and lack-of-mana messages when it cannot start. Some running skill states are meant to be skipped, or steered left or right, by a button press. Any button should also do nothing while its control is locked. The result should be that skill-heavy play feels responsive and a press during a skill is not mistaken for a normal action.

Every button handler in this control namespace has to answer the same two questions before it does its own work. Is its control locked? Is the player in the middle of a skill? Each handler could check the lock through field.Control.IsLock and look at the running action on its own, but the skill-state part is too large to copy into every handler. I want one shared gate, CheckButtonLockAndExtraSkill, that takes the button type and the control type. It returns true only when the handler may go ahead.

Inside the gate, a locked control returns false at once. If the PC's action extra is not ExtraSkill, or the stock extra is not a Skill, nothing is running and the press goes ahead. Otherwise the press belongs to the running skill. I look up the skill flyweight by extra.Index and take the StateElement at extra.Order. If the button matches eSkipWithButton, I send CN_SkipActivator. If it is in eChoiceWithButtonList, I send CN_ChoiceActivator with the held Left and Right toggles. Either way the gate returns false, so the handler's normal action never fires during a skill. A missing flyweight, a null Active, or an Order past State.Count also returns false, because an inconsistent skill still has to swallow the press.

The second piece, StartSkillFromButton, looks up the skill that SkillDeck.FromButtonSkillTree binds to the press. The key is a bitmask with the button's bit plus, at most, one held key's bit. I build the held flags as an array indexed by button code: Left, Right, Up, Down and Jump sit at their codes, and the unused slots are false. Then I try each held code in order and try the button alone last. When two held keys both have bindings, the lower code wins, so Left beats Right and any direction beats Jump. I skip the code equal to the pressed button itself, because that would only rebuild the single-button key early. Lowest-code-first is a choice I am making here, and it is worth checking against design.

A binding found in the deck can still carry a condition. IsButtonConditionMet finds the FromButton entry whose eCode1/eCode2 produce the same key, with a code of 0 adding no bit. It accepts the entry when eCondition is the __MAX__ sentinel for "no condition" or when the player's boolean option for that condition is on. When no entry matches the key, I reject the binding, and the search moves on to the next candidate instead of stopping on a dead binding.

Once a skill is chosen, the press is consumed even when the skill does not start. A skill on cool time shows "Common_CoolTime", a lack of mana shows "Skill_LackMana", and an invalid state from CheckValidState at order 0 returns quietly. Otherwise I pick a target with TargetDetector and send CN_UseAdvance. On a successful send I set the skill lock and make the player stand when not jumping. Then I start the client pre-process and record ChangeTargetTick/Direction. isPushed tells the caller whether a use went out, and a false overall return means no binding holds for the press, so the handler keeps its plain behaviour.

The button handlers still need to call these two entry points, and the deck's FromButtonSkillTree probably has to be keyed with exactly this bit layout, which needs a look. Tests should pin down several cases. A locked control returns false. A skip button during a skippable state sends a skip and returns false. A choice press carries the held sides. A direction-plus-button binding is preferred over the button alone. A binding whose option is off falls through to the next candidate. A skill on cool time returns true with isPushed false.